The patient merge code in the repository layer names its two address lists `x` and `y`. A reader has to work out from the queries that one holds the secondary patient's addresses to be moved and the other holds the primary's EPJ-origin addresses. The EPJ drop rule and the delete-and-insert move are hard to follow as a result. The variables should have names that say what each list holds. Merge behaviour must not change, since this code moves patient data.

In the merge, `x` is built from the secondary patient's PatientAddressEntities with `upd` taken out, then materialised with ToList. `y` holds the primary patient's addresses with OriginatesFromEpj set. If any address in `x` came from EPJ, and any address in `y` has a PhysicalAddressEntity with a non-empty Type, every EPJ address is removed from `x`. Those addresses stay linked to the secondary patient. Whatever is left in `x` is deleted, and new PatientAddressEntity rows are inserted for the primary with the same PhysicalAddressId. The logic is correct. The problem is that the single letters hide what each list is, and the existing comment has to refer to "removed from x".

I'll rename `x` to addressesToMove, because after the filter it is exactly what gets deleted and re-inserted under the primary. I'll rename `y` to primaryEpjAddresses, which matches its query. I'll update the comment that names the list so it stays accurate. I won't restructure the conditions, fold the filter into the query, or add helpers. Keeping the Except, the ToList and the order of operations as they are keeps the behaviour identical and the change easy to review. The same kind of naming cleanup is going into a few other files alongside this one, such as the role and privilege sync lists, the M1 message head and a template lookup.

Since only local names change, existing merge tests should pass untouched. A test worth having, if none exists, would cover two cases. In the first, the primary has a typed EPJ address: the secondary's EPJ addresses stay on the secondary, and its non-EPJ addresses move across with their PhysicalAddressId unchanged. In the second, the primary has no typed EPJ address, so all of the secondary's addresses outside `upd` move.